Under Mono, the store properties form lets an invalid cost center or cost unit through. The field's validation check rejects the entry, but the value is accepted anyway. On Mono, a rejected entry should keep focus in the field and be refused, as it already is under .NET.

The form binds txtStoreCostCenter and txtStoreCostUnit through BindField. Their Validating checks, txtStoreCostCenter_Validating and txtStoreCostUnit_Validating, are probably wired by Handles, so they run before the binding's own Validating handler. Under .NET the binding only ever sets Cancel to true. Mono's binding, though, assigns Cancel from the result of its own write, so it overwrites the refusal the earlier check made. Handler order therefore decides the outcome. The fix that touches the least is to detach each check and attach it again after the binding exists. The check then runs last and its Cancel stands. Doing the remove first keeps the handler from running twice.

The same ordering problem appears in other forms with bound, validated fields. I'll add a shared helper to Tools, so every form fixes it with one call rather than its own remove-and-add pair. The call has to come after the BindField calls for those fields, because any later rebinding would put the binding's handler back after the check. A test should run under Mono: type an invalid cost center, leave the field, and confirm that focus stays in the field and the stored value does not change.